When a synchronous Read() auto-starts a DAQmx task and ReadFinite throws, the task is left running. The same happens on the asynchronous path when EndReadFinite throws for an auto-started read. Any task that Read or the async completion started on the caller's behalf should be stopped even when the read fails, so a failed read does not leave hardware running.

Right now Read() starts the task if it isn't already running and sets autoStop. It then calls ReadFinite and calls StopTask only after that returns normally. The doc comment even says that a throwing ReadFinite leaves the auto-started task running. The async completion has the same gap. When not disposing, it calls EndReadFinite(result), then checks the ReadAsyncState's TaskAutoStarted flag to decide whether to stop. A throw from EndReadFinite skips that check. I could catch and rethrow, but try/finally is simpler. It keeps the original exception propagating untouched and runs the stop in exactly the cases where the code started the task. I'll update the doc comment to match.

Edge cases: a task the caller started themselves must still never be stopped here, so the autoStop and TaskAutoStarted guards stay. The IsDisposing guard stays outside the try. Also, an exception from StopTask inside finally would mask the read error, so that probably needs a look. Tests should make ReadFinite and EndReadFinite throw on an auto-started task and assert that it is stopped and the exception still surfaces. A pre-started task should stay running.